The nearby Victron devices list on the solar page flickers. Devices disappear whenever a refresh's scan does not happen to pick them up, then reappear on the next one. Devices already discovered should stay listed across refreshes so users can reliably pick one to configure.

Right now each refresh clears `_nearby` and rebuilds it only from `nearby?.Devices`. If that is null, an empty list is used. So the list shows exactly what the latest scan returned. BLE advertisements are intermittent, so a charger that was visible a moment ago can drop out of one scan, and the user sees it vanish or gets the "Solar_NoneNearby" note. I'll keep a page-level dictionary keyed by `device.Mac`. Each result gets merged into it, and the cards are rendered from its values.

Keying by MAC means a re-seen device overwrites its earlier entry, so the freshest data wins and there are no duplicates. I'm not adding expiry, so an entry stays for the life of the page instance. That seems acceptable for a pairing screen. The page stays `sealed` and otherwise unchanged. `Dictionary.ValueCollection` exposes `Count`, so the empty check still compiles.

A test should check two things. First, a device seen once still renders after a later scan that omits it. Second, two scans reporting the same MAC produce one card.